The null checks in the guild-war UI components are cluttered with redundant casts to the Unity object base type, which makes simple guards hard to read. These checks should read plainly while behaving the same, including treating destroyed Unity objects as null.

In UIGWRequest_Member, the cached gameObject getter and UpdateSelectButton both cast each operand to UnityEngine.Object before comparing with null. Because UnityEngine.Object overloads equality, that cast only matters when a field's static type is not already a Unity object. mGo is probably a GameObject, and BtSelect and LbSelect are probably UI widget components. For those types the overloaded operator is chosen without the cast, so the casts add noise and no meaning. I will compare directly against null. I am not adding an is-null pattern or a ReferenceEquals call, because either one would skip Unity's check for destroyed objects and change behaviour.

The same cleanup applies to the sibling guild-war item classes and the status-table popup singleton, so they stay consistent. The one risk is a field declared as an interface or plain object. There, dropping the cast would quietly fall back to reference equality, so I still need to check each field's declared type. A test should confirm three things: a destroyed mGo causes gameObject to be re-fetched, UpdateSelectButton returns early when either widget is missing or destroyed, and selection updates the button as before otherwise.